Import leaves XML objects locked on several paths. When an item is skipped, fails to import, or repeats an item name that was already seen, its object is never released. This leaks reader locks across a long import. A "part type not found" report also shows a literal "{0}" instead of the part type. And when creating a stub curve fails, the caller can get back a curve that was already rolled back. Every object that is locked should be released on every path, reports should name the actual part type, and a failed curve creation should return null.

Most of the import loops follow the same pattern. Each object_xml is locked from bXMLReader, processed, then unlocked with Unlock(object_xml, false). In three of the larger loops the Unlock sits inside the inner block, so it only runs when that block is entered. The family item mapping loop is worse: its own comment says objects whose item name was already seen are not unlocked, and only newly added items reach the Unlock. In the early loop that records alreadyThrown names, there is no Unlock for object_xml at all. So any object that takes the skip or failure branch stays locked. Probably each one holds reader state until the import ends.

The fix is to move each existing Unlock out of the inner block so it runs once at the end of every iteration. The loop that has none gets one after its error-reporting block. I prefer moving the call to adding more Unlocks in each else branch. One call at the tail of the iteration keeps each lock paired with exactly one release. Scattering calls would risk releasing the same object twice. I still need to check that none of these paths already unlocks object_xml earlier, for example inside an exception handler, because that would now mean a double release. The outer Unlock(objects_xml, false) stays where it is.

Two small correctness fixes belong with this. The "Part type '{0}' was not found." message is passed to Reports.Add unformatted, so it needs a string.Format with partType. In CreateMEPCurve, the catch swallows the exception but still returns newCable. The sub-transaction has been rolled back, so that reference points to a curve that no longer exists. Setting newCable to null in the catch makes "any failure returns null" true, and the doc comment should say only that.

Tests should import a file with duplicate item names and with items that fail or are skipped. They should then check that every locked object is released exactly once, by whatever lock count the reader exposes. A test should also check that the unknown part type report contains the part type name. Finally, forcing a failure inside CreateMEPCurve should return null rather than a deleted element.